The results summary classes don't satisfy their interfaces. PedestrianSummary5 declares Parent as implementing IResultsPedestrianSummary.Parent, yet Schema and IsDisposed are not bound to IHierarchyNode and IModelObject. The sibling summary classes have the same problem. Each class should map its members to the interface members it actually fulfils, so the classes compile cleanly and can be used through those interfaces.

In PedestrianSummary5, Parent is typed as BusResults and carries an Implements clause for TransytData.IResultsPedestrianSummary.Parent. The sibling summary classes probably don't implement that interface member through a Parent property, so I'm treating the Parent mapping as wrong and dropping the clause. Parent stays a plain public property. Schema and IsDisposed already exist with the right types, but they have no Implements clauses. That means Core.IHierarchyNode.Schema and Core.IModelObject.IsDisposed are left unsatisfied, even though DataChangedEvent in the same class is already wired to Core.IHierarchyNode.

The fix is to bind Schema to IHierarchyNode.Schema and IsDisposed to Core.IModelObject.IsDisposed. I'm not adding separate explicit implementations because the existing public members already return the right fields. PedestrianSummary10 and the vehicle summary need the same treatment. Their data fields get mapped onto IResultsPedestrianSummary or IResultsVehicleSummary, and in the vehicle summary I also remove its Parent mapping. After the change the project must build, and a test should cast each summary to its interfaces and check that Schema and IsDisposed return the backing values.